The connection tests only cover the happy path where the answer arrives at once, and they stop checking as soon as the data channels connect. Real pages often deliver the answer late. Audio should still connect in that case, with the data channel working too. A data message bigger than the other side accepts should be refused with a clear error instead of being sent. After a close, the far peer should actually report Closed. An answer built from an offer should list only the codecs both sides allow, in the answerer's preferred order, with the right direction. These cases need tests.

Right now `PluginPeer.Connect` runs offer, answer and trickled candidates back to back. The offerer therefore has the answer almost as soon as checks start. A slow signalling path is never exercised. The helper also returns once both connections and both data channels report Connected, without looking at the audio streams. So a peer whose media never comes up would still pass every test built on it. I want `Connect` to take an optional delay, in milliseconds, between the answerer setting its local description and the offerer receiving the answer. It should also wait until both `Audio.Stream` states are Connected. The default of 0 keeps every existing caller unchanged.

The cause sits in the connection's tick. It used to move waiting pairs to in progress and count checks while merely connecting. Now it is meant to do that only once both descriptions are set. A test that delays the answer by 500 ms pins that down. The offerer sits in a one-sided state for a while, and the call must still connect fully, audio included. I fold this into the existing rule test instead of adding a separate one. It already sets up a pair of peers, so I rename it `SlowAnswerUnknownLabelTooLargeAndClosedChannel` to match what it covers.

The data channel now rejects a message longer than `Stream.MaxRemoteMessageSize`, with a message that says it is larger than what the other side takes. I send a string of 65001 characters and assert the error contains "larger". I am assuming the negotiated limit sits below that length; I still need to confirm the actual value. The send goes through `PrepareAndSendString`, and the rejection comes back synchronously, before anything reaches `Stream.Send`. Because of that I read `large.Error` directly, without waiting on `Done`. The small "lost" message on an unknown label must still resolve without error, so the oversize rule does not swallow ordinary sends.

Close now raises a destroy event and treats Failing like Failed when deciding whether to close. Waiting only for the far data channel to be Closed could let the test race ahead before the far connection's state callback fires. So I extend the wait. I also require that the last value recorded in `b.States.Calls` is `ConnectionState.Closed`. I compare both as ints so the boxed callback argument and the enum compare cleanly. After that, sending "late" on b must still be rejected with a message mentioning Closed.

In the description test, I build a third connection whose audio stream has a local Opus track and a remote track from `RemoteMedia(false, true, …)`. It prefers "opus" and is paired with an empty data stream. I give it the existing offer and create an answer. The answer's audio line should read `m=audio 9 RTP/AVPF 111 8 101`. That is opus first per the preference, then the other shared codec, then telephone events. The answer should also say `a=sendonly`, given what the remote media allows, and the stream's `SendFormat` should come out as opus. That pins both the order and the direction. Session-level connection data in generated descriptions probably changes the text too, so I only match the lines I care about, not the whole message.

These description tests create connections that are never started through a peer. I close `connection`, `answerer` and `full` at the end so their timers and sockets do not outlive the test. The direction-mismatch assertion on a bare `DataStream` stays where it is, after the cleanup. It does not depend on any connection.